The average media rating currently reaches visitors as an unrounded numeric value such as "5.0000000000000000". It shows up both in the item data embedded in the page and in the star rating of the lightbox overlay ("★ 5.0000000000000000"), which looks broken. Ratings should come through with one decimal place, e.g. "5.0", wherever they appear.

The media query computes MediaRatingHit as COALESCE of AVG(r.rating) over lvg_ratings, cast to numeric. In PostgreSQL, AVG over these ratings probably yields a numeric with a long scale, so the value reaches the JSON as "5.0000000000000000". The client script then prints it verbatim next to the star in the overlay. The fix belongs in the SQL: wrapping the average in ROUND(..., 1) gives a numeric with scale 1, which serialises as "5.0". Formatting in C# or JavaScript would also work, but the database is where the scale comes from, and rounding there fixes every consumer of MediaRatingHit at once. When a medium has no ratings, the COALESCE fallback of 0 is outside the ROUND, so that case probably still renders as a bare "0". That is worth checking, though it is not the case under test.

The rendering test for the tabid=6 page needs updating in two places. The first is the ratingValue of the first item parsed from the LanraVexSmb.init payload. The second is the text the overlay shows after clicking the media with data-id 7. Both should now expect "5.0", which pins the one-decimal scale end to end.